Several UI tests open a charcoal screen through its menu and search, then pick a ticket by its number. Each one repeats the same block: it prepares the form, types the number into the search, clicks recover, selects the first row and invokes the select handler. The FrmValeDescarga test does this by hand. Tests in another class repeat it for FrmTicket through EscolherTicket. I want one shared way, usable from both test classes, to open any of these screens on a given ticket number. Fixes to the search flow should then land in one place.

At present this class has a private helper, AbrirTicket, that only opens FrmTicket. Its provider class name is "FrmTicket" and its menu number is 1748, both fixed inside it. The helper calls BrabevexMenuThread.PrepareForm inside ResponderBusca. In the search it types the number into "Numero", presses "btnBrabevexRecover", and selects the first row. Search messages can be collected in a list, and the callers that don't care pass null. The FrmValeDescarga test uses menu 437 and cannot reuse that helper, so it copies the whole sequence inline. That includes selecting Items[0] of "dgBrabevexObjs" and reflectively invoking dgBrabevexObjs_Select_Click. The other test class copies it again for FrmTicket, with its own namespace string and its own EscolherTicket callback.

The duplication exists because the screen identity is hard-coded. The fix is to take the class name and the menu number as parameters, keep the namespace as NS, and make the helper internal so the sibling class can call CarvaoTicketTests.AbrirNoTicket. I'm renaming it because it no longer opens only the ticket screen. It now opens any charcoal screen positioned on a ticket. I'm also making the messages list an optional parameter defaulting to null, which lets most call sites drop the explicit null.

I considered a generic helper that takes the search callback as a parameter, so that EscolherTicket could still be plugged in. That adds flexibility nobody needs: every caller does the same thing, find by Numero and pick the first hit. Keeping the steps fixed inside the helper is simpler. It also puts the one fragile part in a single place: the reflective call to the select handler by name, and the assumption that the row to pick is the first one.

The other class passes the literal namespace "PelsaZa.SGE.Siderurgia.Carvao.Fronteira", while this class uses NS. For the shared helper to be a faithful replacement, NS probably holds that same value. I need to check that before switching those callers over. I also need to check that EscolherTicket performs the same search steps. If it does something extra, for example filtering on another field, that behaviour would be lost. If EscolherTicket ends up unused, it can probably go, but first I'll look for other callers.

The call sites change as follows. The three FrmTicket tests here pass "FrmTicket" and 1748. One of them still passes its mensagens list, because it asserts on the search's messages. The vale-descarga test shrinks to a single call with "FrmValeDescarga" and 437. The close-with-supplier-note test switches as well. The callers that set EmpresaCorrente on the session keep setting it before opening, and each keeps its own try block around the screen it gets back. The helper should still return the prepared form cast to System.Windows.Forms.Form, as before. If the search finds nothing, Items[0] throws, just as the inline copies did, so that failure mode stays the same.

This is test-only refactoring, so the existing tests are the check. Every converted test should keep passing with unchanged assertions, and the screen it gets back should show the ticket with the requested number. For the vale-descarga screen that confirms the helper works with a menu other than 1748. The test that passes mensagens should still see the same search messages.